The paging view models for sales transactions, purchase transactions, customers and suppliers name their "fetch the next page" command LoadCharactersCommand. The local holding the raw web API reply is called _repositorys. Neither name says what it does; they read like leftovers from an unrelated sample. That makes the infinite-scroll code confusing to anyone reading or binding to it. Please give the next-page command and the response string names that describe their purpose, consistently across all these list screens. Paging, searching and refresh behaviour must stay exactly as they are today.

In the sales transactions view model, the constructor builds two commands. LoadItemsCommand resets PageIndex to 1, sets Type to "AllSales", fetches the first page and clears MarvelSales. LoadCharactersCommand runs ExecuteLoadCharactersCommand, which calls BeginRefresh, increments PageIndex and requests the next page. Both paths call ServiceAPI().GetWebApiUrl, store the reply in a string named _repositorys, parse it with JObject.Parse and deserialize SalesTransactionsHeaderList. The purchases, customers and suppliers view models follow the same shape with their own endpoints and list keys. The purchases one calls FooterBeginRefresh rather than BeginRefresh.

Nothing is functionally broken. The problem is that the names point at characters and repositories, while the code pages through sales, purchases, customers and suppliers. "Load more" is the standard term for infinite-scroll paging and pairs naturally with LoadItemsCommand. So I rename the property to LoadMoreCommand, the method to ExecuteLoadMoreCommand, and the local to _ResponseJson, because it is the JSON body handed to JObject.Parse. I keep the leading-underscore style so it matches the neighbouring _ReturnMessageData.

I'm deliberately limiting this to renames. The two fetch blocks in each view model are near-duplicates and could collapse into one helper that takes PageIndex. That would change control flow, though, and deserves its own review. The query strings, PageCount parsing, BeginRefresh and FooterBeginRefresh calls, and the collection handling all stay byte-for-byte the same. The Marvel-prefixed collection properties have a similarly odd naming, but they are bound separately. I leave them for a follow-up so this change stays easy to verify.

The real risk is in callers. LoadCharactersCommand is public, so pages or list views probably bind to it, either in XAML or through code-behind that executes it when the list nears its end. A XAML binding to the old name would not break the build. It would fail silently at runtime, and scrolling would simply stop loading pages. I need to search the whole project for LoadCharactersCommand and ExecuteLoadCharactersCommand, including XAML, and update every occurrence. That covers these four view models and any other screen that copied the pattern. Reflection or string-based references would also slip past the compiler, so that search needs to be text-based.

For testing, the thing to pin down is that each affected view model exposes a non-null LoadMoreCommand after construction. Invoking it should advance PageIndex from 1 to 2 and issue the same request URL as before, which is easiest to check against a stubbed ServiceAPI. LoadItemsCommand should still reset PageIndex to 1 and clear the collection. Beyond that, I want a manual pass on each list screen to confirm that scrolling to the bottom still appends the next page and the footer refresh indicator still appears. That is what would catch a missed binding.